The `MarshalString` helper in ConnMgrUI uses vague local names, `chPtr` and `a`, for the unmanaged UTF-16 buffer and the pointer into it. The name alone does not show what each holds or that they refer to the same memory. The helper should read clearly without changing behaviour, and it should read the same wherever it appears.

Today `MarshalString` asks `Marshal.StringToHGlobalUni` for an unmanaged UTF-16 copy of the string and keeps the returned handle in `a`. It casts that handle to `char*` as `chPtr`, passes `chPtr` to `Module1.AssignNativeString` to fill the `Std.NativeStringBuffer`, and frees the block with `FreeHGlobal(new IntPtr(chPtr))`. The logic is fine, but the names hide what each value is. `a` says nothing about the allocation, and `chPtr` does not make plain that it points into that same block.

I will only rename them: the handle becomes `nativeUTF16` and the pointer becomes `chars`. I am deliberately leaving the allocate, assign and free sequence as it is, including that the free is rebuilt from `chars` and that nothing guards it with try/finally, because this is a naming cleanup. The same helper exists in another ConnMgrUI class, and I will rename it identically there so the copies stay in step. No test is needed beyond the code still compiling and the marshalled text reaching the native buffer as before.